In the range-value code of the Symbol namespace, the local that holds how many values a min/max/inc range produces is called `num`. That name says nothing about what it counts. The same vague name appears elsewhere. I want it to read clearly as a count of values, with behaviour unchanged.

The code expands a property's range into a list. It computes `(max-min)/inc+1` as the number of entries, allocates `pa.m_ValueList` of that length, and fills it by stepping `min` up by `inc` each time. The existing comment explains the truncating division, for example 0..10 step 4 giving three values. The local holding that count is `num`, which is easy to misread as one of the range values. I am renaming it `nValues` to match the count-prefix style the surrounding code suggests. A nearby exception class has a field also called `num`, which I am renaming `m_nDebugResult`. That one is a private field, so its access points are the constructor and the `DebugResult` getter.

This is a rename only. The array allocation and the loop bound both switch to the new name, and nothing else changes. The arithmetic, including the requirement that `inc` is nonzero, stays exactly as it is. No new test is needed beyond checking that it compiles and that existing range expansions still produce the same counts.